When a player sorties from the single guild battle unit setting dialog, the dialog stays open behind the battle screen. It should close once the battle starts, so that the battle's result dialog can reopen the stage's setting dialog cleanly afterwards without a stale copy lingering.

Right now the sortie path in SingleGuildBattleUnitSettingDialog stores the room ID with SetTransferData("SingleBattleRoomId", setup.GetBattleRoomId()) and then calls ScreenTransitions to screen 13000, the single battle screen. Nothing closes the popup, so it is still registered with MenuManager while the battle runs. The result flow, which the skip dialog also uses, reopens the stage's setting dialog after the battle. With the old one still open, we would probably end up with two instances or a popup in the wrong state.

The fix is to call MenuManager.ClosePopup(this.code) just before the screen transition. It has to run after the room ID is stored, because the battle screen reads that ID. It belongs here, not in the battle screen, because the dialog knows its own code. The skip path already closes the setting dialog by looking up "SettingDialogCode", so the two paths now behave alike. I still need to check that closing during the transition does not interrupt ScreenTransitions. A test should confirm that the setting dialog is gone during the battle and that exactly one instance exists once the result dialog reopens it.